The stock-transfer code checks the costing setting against an old "average cost" name, while other modules refer to the same method by several different names. Transfers (调仓) should recognise the moving weighted average method under the single standard name used elsewhere, so that average-cost valuation applies to transfers whenever that method is selected.

Here, the transfer path compares global_Set.str_成本核算 against Type_成本核算.平均成本 in three places. The first is the 调仓 branch that reads the average cost before stock leaves. The second sets o票.调库金额 to decFolder. The third computes a cost amount whose sign follows the quantity. Other modules test the same setting against 移动平均, 移动平均法 or 单价简化 for what looks like the same method, and 先进先出, 先进先出法 or 批次法 for the batch-priced one. Those are being consolidated onto 移动加权平均法 and 个别计价法, so 平均成本 probably stops existing. I rename all three checks here to 移动加权平均法 rather than keep a local alias, because a second name for the same setting is exactly what lets modules drift apart.

One risk needs a look: settings stored under an old string such as "平均成本" would no longer match any branch. A test should set the method to 移动加权平均法 and confirm that a 调仓 transfer gets average-cost pricing, with 调库金额 equal to decFolder. It should also confirm that outgoing quantities give a cost amount with the same sign.